The clouds list in the Android remote does not draw its rows properly. Each cloud should show its name, its current node count against its maximum, and a key icon when it is private, so users can pick a cloud to join at a glance.

The clouds adapter in XBSlink.Android.Grid holds a list of xbs_cloud items and answers position lookups through GetItemAtPosition. It has no GetView override of its own, though, so the clouds list has no proper row view for each cloud. The clouds activity binds this adapter straight to the cache's element list and joins a cloud on item click, so each row needs to show what the user is choosing. I follow the pattern that UsersListAdapter already uses and that the PM adapter gets as well. I reuse convertView when Android passes one and otherwise inflate the CloudView layout. Then I set the name, show "node_count / max_nodes", and set the key icon.

Because rows are recycled, the image must be set every time. A private cloud gets icon_key. A public cloud gets resource 0, which clears whatever icon the row showed before. Otherwise public clouds could show a stale key. This needs a check that the CloudView layout and those ids exist. A test should cover a public row that reuses a private one.